Two airship parking problems need fixing. An airship flying toward a helipad should keep its reservation and park there. Today, a parked check that runs while it is still navigating treats it as having a new task and releases it. Separately, when an airship unloads into the nearest storage and that storage has no room, its cargo is lost. The cargo should stay on the airship instead.

The mod's periodic check releases an airship from its helipad whenever truck.HasJobs or truck.IsNavigating is true. An airship that is still flying to its reserved helipad is navigating, so the check releases it before it arrives, and it never ends up parked. The release is only meant for airships that are already parked and then get new work. So I am adding the condition that s_parked[truckId].IsParked holds. That keeps the reservation in place while the airship is en route. The existing rule that drops a reservation after 300 ticks without arrival should still cover airships that really are stuck. The test places a helipad 50 tiles away and ticks until the airship is navigating. It then ticks 121 more and asserts zero distance and a parked state.

In the unload loop, the cargo is currently removed with removeExactly before StoreProductToEntity is called. If the store fails, a warning is logged but the plates are already gone. I am moving the removal after a successful store and using continue on failure, so the other products still get tried. The test fills a nearby unit with 170 iron plates so it has no room, gives the airship 40 plates, and runs 62 * 60 ticks. It asserts the airship still holds 40 and the unit still holds 170. Partial stores are not handled, because the whole quantity is moved or none of it.